The chart component picks its cursor and allows indicator dragging by checking PlotMode members that no longer match the current plot-mode set: shape-draw line/rect/circle, read, and modify. The checks should key off the modes the chart actually uses now. That means cross cursor for the drawing tools, split cursor for the crosshair, and hand cursor plus left-button dragging for moving an indicator.

Right now the plot-mode setter loops over the child FiChart2D controls and assigns PlotMode. It sets Cursors.Cross when the mode is pmShapeDrawLine, pmShapeDrawRect or pmShapeDrawCir, Cursors.HSplit for pmRead, and Cursors.Hand for pmModify. IndicatorDrag_MouseDown only starts a drag when the left button is pressed and the chart is in pmModify. The PlotMode set the charts work with now has trendline, constant horizontal line, Fibonacci retracement and extension, crosshair and drag-indicator modes. I'm mapping old to new by role. The four drawing tools get the cross cursor, pmCrosshair takes the old read role, and pmDragIndicator takes the old modify role in both the cursor branch and the mouse-down guard.

I'm keeping the existing if/else-if chain rather than switching to a lookup, so the change stays small. Whatever the chain does for modes that match none of the branches stays as it is. Other enum-name fixes are going in at the same time, so I should search the project for any leftover references to the old PlotMode names. A test should set each new mode and check the active cursor. It should also check that the drag only begins with the left button in pmDragIndicator.